The stove, oven and plate collider scripts clone the dragged patty, kebab, roti or pizza in two different styles. Some cast the result of Instantiate with "(GameObject)" and some with "as GameObject". Both are redundant because the call already returns the type of the object passed in. The calls should use one plain style everywhere, with no change in behaviour, so the scripts read consistently.

In Stove3Collider2, both the patti branch and the kabab branch assign `Temp` from `Instantiate(GameObject.Find(...), position, Quaternion.identity)` with a `(GameObject)` cast in front. The argument is a `GameObject`, so the generic `Instantiate` overload should already return `GameObject`. That makes the cast noise. It is probably a leftover from when `Instantiate` only returned `Object`. I am dropping the cast and leaving the positions, names ("patti12", "kabab12") and tags exactly as they are. Sibling scripts get the same edit whether they use `(GameObject)` or `as GameObject`: RotiPlate2/3/4, OvenCollider, Stove3Collider1, Stove4Collider1, Stove2Collider2/3 and others.

Removing the casts changes behaviour in no way. `as` would quietly turn a wrong type into null, while the direct cast would throw. With the generic overload neither can happen, because the return type is fixed at compile time. If `GameObject.Find` returns null, the clone call still fails the same way as before. I still need to confirm the project's Unity version has the generic overload, or the edit won't compile. There is no real logic to test. A check would be that every script compiles, and that dropping an item still spawns the renamed copy at the same spot and with the same tag.